If SNS is enabled on a channel that has never been calibrated, saving and reloading its state fails. The saved state then has neither an SNSI nor an SNSO child, and loading throws "SNS enabled but SNSI not found". Such a state should load cleanly and stay enabled.

Right now `AssignMembers` throws `mutXMLFileException` whenever `Enabled` is true and either the SNSI or the SNSO node is missing. That rule is too strict. A channel can be enabled before any calibration has run, and serializing it then writes neither child. So that state can never be read back. What I actually want to reject is a half-written state: one child present without the other.

I'll keep the existing per-node branches and make each throw depend on the sibling being present. The SNSI check looks up SNSO. The SNSO check can reuse the `snsiNode` already fetched. With both children absent, both `LastCalibration...File` fields fall through to null, as in the disabled path. With exactly one present, the error still fires. The doc comment should say "both or neither".

A test should enable SNS on a channel that was never calibrated and serialize it, then deserialize it. It should assert equality and that `Enabled` is still true.